Several properties and validation checks in the WeldeNor settings code cast values to decimal when they are already decimals. This is noise that trips analyzers and makes the code harder to read. The redundant casts should go, with behavior left exactly as it is.

DelayTimeDefault returns (decimal)0M, but 0M is already a decimal literal, so that cast does nothing. The threshold and delaytime validators compare (decimal)threshold and (decimal)delaytime against (decimal)20.000. Those parameters are probably already decimal, since the cast adds nothing otherwise. If that holds, dropping the cast on the left side changes nothing. I still need to confirm the declared parameter types before editing.

I'm leaving the (int) casts and the literal casts alone. (int)threshold truncates, and (decimal)20.000 turns a double literal into a decimal, so both have meaning. The % 1 != 0 condition on an int is always false, so these branches look dead. That is a separate issue and outside this cleanup. The other files in this change probably get the same treatment, and each one needs the same type check. A test should confirm the validators still accept and reject the same inputs, especially at 20.000, and that DelayTimeDefault is still zero.